When several tests in the ProjectManager test suite run in one process, only the first test host's entity link manager gets registered. Later hosts run with stale link-manager state, so entity parameter links act differently from test to test. Each test host should start with its own link manager registered, so tests stay independent of run order.

The test host constructor clears the command-line project, sets MessageForwarder.PresetAnswers, subscribes to Submitted, and then builds and starts a new HostApplication. The component registers EntityParameterLinkManager once per process. It keeps the instance in a static "self" field and adds it to MessageForwarder's static "linkManagers" list. Because of that, the second host in the same test run reuses the first host's manager or skips registration, and it stays tied to a disposed host. Changing the production component to register per host would be the cleaner fix. For now I only want to reset that state from the test side, so I'll clear both static members by reflection just before creating the host.

Order matters here. The reset has to happen before HostApplication is constructed and started, so the new host registers fresh. Both members are private statics, so I'll use NonPublic | Static binding flags. I'm assuming linkManagers is some IList, which I still need to confirm. If either field is renamed, GetField returns null and the reset throws, and that's acceptable because it fails loudly. A test should build two hosts one after the other in the same process and check that links resolve in the second one.